Importing a text file that gives only track lengths goes wrong when automatic time calculation is turned off. A track should begin where the track before it ends, but it does not. Importing an empty text file should give an empty cuesheet with no tracks instead of failing.

When a track is added with a length but with zero begin and zero end, the cuesheet takes its begin from the end of `getTrackAtArrayPosition(getTrackCount()-1)`. That is the last entry in the array, not the track just before the insert position. If the new track is already in the array, or if it is inserted before the end, that lookup probably reads the wrong track, often the new track itself with its zero end. So I use `intArrayPosition-1` instead, which ties the lookup to where the track actually goes. I still need to check how a first track, at array position zero, reaches this branch. In the analyse path, a file with no lines leaves `arrObjTrack` null, and `Array.Sort` then fails. Skipping the sort when the array is null is enough, because the rest of the load can go on with no tracks.

The tests should start the program with `automaticallyCalculateTimes` set to False. They should import two lines with lengths of three and two minutes. The second track must begin at three minutes and end at five. Another test should show that an empty file gives a track count of 0.